The exception types and namespace still carry the old "Sre" prefix, while the codebase is moving to the Sylelia name. This K-Line additional-parameter file should raise and reference the renamed exception types so that it builds against the renamed namespace and matches the rest of the solution.

Today this file imports Fenmerex.WP.Common.XCut.SreExceptions. When the tacho type is unsupported, its write path throws a SreCommunicationException with the message "Tacho type incorrect", the code EnumErrorCode.TYPE_NOT_APPLIED, and a SreAppExtendedExceptionInfo whose SupportingData carries the tacho value. The exceptions namespace and its types are being renamed to the Sylelia prefix across the solution, and sibling parameter classes and the programmer data provider are switching too. Once the old namespace is gone, this file stops compiling unless it follows.

The fix is a straight rename: change the using directive and both type names in the throw, and leave the message, the error code and the SupportingData text as they are. I'm not adding an alias or a shim for the old name, because a clean rename across the solution leaves nothing pointing at the old types. The catch blocks elsewhere that filter on SreCommunicationException also have to move to the new name. Otherwise they would stop compiling once the old types are gone, so they still need a look. A test should check that an unsupported tacho type throws SyleliaCommunicationException carrying TYPE_NOT_APPLIED and the "TachoType = " supporting data.